Node.GetNodesOfType only throws NotImplementedException today, so code that asks for every node of certain types below a node, whether it holds the node or only its id, cannot work. It should return those nodes at any depth, and an empty list when the id is unknown or not loaded.

Right now GetNodesOfType is a dynamic stub taking params object[] that throws. The tree part of Node already keeps a children list and AddChild sets Parent, so a recursive walk is cheap. I add an instance overload taking params NodeType[]. For each child it adds the child when the child's NodeType is in the array, using Array.IndexOf, and then always recurses into the child, so matches below a non-matching node are still found. The node itself is never included. A static overload takes an int? id, looks the node up through GetNode, and returns an empty list rather than null when the id is null or the node is not loaded. Callers can then iterate without a null check.

This depends on GetNode becoming a real lookup over registered nodes and NodeId becoming int?. NodeType needs Dalrilia.Common. Tests should pin down several things: a match nested under a non-matching child, no match on the starting node, depth-first order, several types in one call, and the empty result for a null or unregistered id.